The namespace that holds the editor's paint types, the shared text-pass helpers and the main workspace form has a name that is unclear and tells a reader nothing. It shows up in many editor and code-completion method signatures, fields and calls, which makes them hard to read. The namespace should get a plain, meaningful name that says it is the core of the workspace. Every reference in the editor views, including the log-painting and layer-painting code, should use that name. The project must still build, and painting and run detection must behave exactly as before.

This file's painting code spells out the element type of its marker lists in full. PaintLogLines, the internal virtual method DIKCGLAIDBPJFIDFCEIHKBIGIMMBPGLBILGG and PaintLayer each take two arrays of StaticCpForProGui.RangeList of PaintTypes.PaintType, and each qualifies the type with the long, unclear namespace name. FindRunEnd takes a PaintType array and keeps a local PaintType value, also fully qualified. None of these methods uses the namespace for anything beyond naming that one enum-like type.

The namespace that owns PaintTypes, TextPassBase and Workspace is being renamed to WorkspaceCore. Once it is renamed, every fully qualified reference to the old name stops compiling. Here that is four signatures and one local declaration. The types are the same and only their path changes, so the fix is to spell each reference with the new namespace.

I could add a using directive or an alias instead and shorten the references. One of the related files already does this with a TokenStyle alias for PaintType. But this file qualifies most types in full, GmsManager.MathBase and EditorCanvas.FormatPass included. Switching style for one type would make it inconsistent and would mix a rename with a cleanup. Keeping full qualification with the new name keeps the edit a pure rename that is easy to check. Where a file already imports or aliases the namespace, I need to change that line too.

The virtual method needs care. DIKCGLAIDBPJFIDFCEIHKBIGIMMBPGLBILGG is internal virtual, so any override must declare the same parameter types. Because the type itself does not change, an override still compiles once its own spelling of the namespace is updated. Whether such overrides exist elsewhere still needs a look. Callers that pass arrays into PaintLogLines or PaintLayer are not affected by the spelling. The arrays they build must still be declared with the renamed type, or the code will not compile at all.

The other references to the old name also have to move in the same step. In the editor views, these are the fields tokenRanges, previousTokenRanges, commentRanges and stringRanges, the paint handler's local Aufbereitungen arrays, the document-to-display line mapping that calls into TextPassBase, and the cast to Workspace in the font-update loop. In code completion, the bracket and ".." searches also call TextPassBase helpers. Any file that still names the old namespace will fail to build. A full-solution build is the real check, and a text search for the old name should then find nothing.

Behaviour should not change at all. FindRunEnd still returns values.Length - 1 when start is at or past the end, which is -1 for an empty array. It still caps its scan at GmsManager.MathBase.Min of the array length and KLPCOBCIMAMMLGKAPFACOPGLCFIIPDACOEMN() + 1. PaintLayer still forwards its arguments, except extraStart and extraEnd, to CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO. A test should pin down FindRunEnd's results for an empty array, for a start past the end, and for a run cut short by the limit, all with the renamed type. A paint-path check should confirm that log lines and layered markers still draw with the same brushes, so the rename is shown to change nothing but names.